On the results window, two groups of boxes show the wrong numbers. The t1dk boxes (N2 to N100, L and P) are filled correctly at first, but are then overwritten with the plain t1 values, so the t1dk results never reach the screen. The Hso boxes display the Hsp values, because Hso has no values of its own to show. Each box in these groups should show its own quantity: t1dk boxes the t1dk values, Hso boxes Hso values that are kept apart from Hsp. Right now anyone reading these results is looking at the wrong figures.

The window fills its text boxes from static fields on Form1 in one long run of assignments, and the order matters. The t1dk boxes are first set from t1dkN2L through t1dkN100P. A later block then sets the same twelve boxes from t1N2L through t1N100P, and because it runs later, the t1 values are what stays visible. The comment on that block says as much. Further down, HsoN2Lv through HsoN100Pv are set from the Hsp fields, so each Hso box just repeats a value that the Hsp boxes also show.

Both faults come from the wrong source field, not from layout or formatting. For t1dk there is a real field family that is simply being overwritten. For Hso there is no field family at all: the shared static class declares Hsp, tsp, tsk and others, but nothing for Hso. So the second fix has two parts. I need to declare HsoN2L through HsoN100L and HsoN2P through HsoN100P alongside the other result fields, and then point the Hso boxes at them.

For the later t1dk block, I could delete it or make it read the t1dk fields. I'm pointing it at t1dk and rewriting the comment so it states plainly that the block repeats the earlier assignment. The result on screen is the same either way, and this keeps the structure of the method intact. Either choice fixes the display. Once nothing reads the t1 fields, I drop their declarations from the static class so no one wires a box to them again. Anything else in the project that still uses t1N2L and its siblings will then fail to compile, which is what I want. The test that sets t1N20L has to lose that assignment.

The new Hso fields start at 0 until something assigns them. Probably whatever computes the other results should also compute and store the Hso values. That calculation path still needs a look, because otherwise the Hso boxes go from showing Hsp numbers to showing zeros. The Hsp boxes themselves keep reading the Hsp fields, and the test's check of HspN2Pv for 9 stays valid. The tsp block further down has the same overwrite pattern over the tspk values, per its own comment. I'm not touching it here, and its assertions stay as they are.

The existing window test already sets one field of each affected kind and reads the box back. For t1dk it currently sets t1dkN20L to 99 and t1N20L to 17, and it expects 17 in t1dkN20Lv, which records the bug. After the change it should set only t1dkN20L and expect 99. For Hso it should keep setting HspN2L to 11 but also set HsoN2L to a different value, say 6, and expect 6 in HsoN2Lv. Because the two inputs are distinct, the assertion shows that the box reads the Hso field rather than the Hsp one.

The other assertions in that test, covering R1, Qmax, tk, tsp, tspk, lsdtok and ashydrchar, should pass unchanged, since none of their sources move. This also confirms that the changed blocks have no side effects on nearby boxes.